In the advanced options dialog, clearing the abbreviations box (or the other list box that uses the same parsing) is treated as invalid input, so the user cannot save an empty list. Input that splits into blank pieces, such as a stray separator, also puts empty strings into the resulting collection. An empty box should be accepted as an empty list, and blank entries should be dropped. The gradient painting routine also leaks a brush on every repaint.

Both textbox import routines in this form, the first list parser and Import_from_textbox_Abreviaciones, start by checking for a null or empty Str1. In that case they set str_Formateada to an empty array but never set Correct_data. They then return false, and the caller treats that as bad input. An empty box is a valid choice, though: the user wants no entries. So I set Correct_data to true in that branch. The foreach over the empty array does nothing, which leaves Nombres_Formateados empty and the method returns true. The existing test asserts False for "  ". That assertion has to become True, plus a check that the list is empty.

For the non-empty path, splitting on ";", "," or the newline can leave pieces that are blank after trimming, for example "Mr.,,Dr." or a trailing separator. For abbreviations, a lone "." becomes blank once the periods are removed. I'd rather not change the split options, because the surrounding split logic may rely on them. Instead I skip any piece whose trimmed value (with the periods removed, for abbreviations) is empty before adding it. This keeps a blank abbreviation out of the Regex that is built from the list later, where it would probably match everywhere.

Separately, the Paint handler creates a LinearGradientBrush and never releases it, so I dispose it after FillRectangle. A using block would also work, but a direct Dispose keeps the edit minimal. Tests should pin down that whitespace-only input returns true with an empty list, and that " Mr., Dr.;etc" still gives Mr, Dr, etc.